The field that accumulates how long the pointer has stayed inside the action area is called `timestamp`, but it holds an elapsed duration, not a point in time. That misleads anyone reading or changing the hold-to-trigger logic. Rename it so the name says what it stores. Behaviour must not change.

The private float currently named `timestamp` starts at zero. It is reset to zero in `OnPointerUp` and again when the pointer leaves the rect, as the comment about continuous hold time explains. While `isInArea` is true it grows by `Time.deltaTime` each update, and it is compared with `timeTreshold` to fire `TriggerArea(true)`. It is therefore a running duration spent inside the area. A name that suggests a recorded moment invites someone to compare it against `Time.time`, which would break the trigger.

I am renaming it to `timeInArea`. The other option would be to keep the name and store a start time instead, but that changes the logic, not just the naming. The field is private, so the only references are the declaration, the two resets and the accumulate-and-compare block. The reset and trigger conditions stay exactly as they are, including the strict greater-than comparison. The misspelled `timeTreshold` is probably serialized, so I am leaving it alone. Any existing test of hold-to-trigger timing should still pass unchanged.